Swapping a visitor into an empty room does not reliably show the new visitor, because the swap always waits on a removal animation. After a game reset, the old tile manager also keeps reacting to animation-complete events. Empty-room swaps should place the visitor immediately, and a reset should leave only the live manager reacting.

Today the swap path fetches the new visitor and always calls removeVisitor on the tile. It holds the new visitor until FinishRemove paints it, which happens when "SHOCK_ANIMATION_COMPLETE" arrives. When tileVO.occupied is -1, nothing sits in the room to animate out. The swap probably ends up waiting for an event that never comes, or it runs the removal logic against a missing occupant. So when the room is empty, I call addVisitor with the new visitor right away, then recountTiles, and return before removeVisitor. The level manager's swapTileVisitor needs the same guard so the two managers stay consistent.

handleReset already drops "HANDLE_RESET" and "REMOVE_VISITOR" before clearing instance, but it leaves the FinishRemove listener in place. After a reset, the old manager would still paint visitors when a shock animation completes, alongside the new instance. I unregister it there too, since it is probably registered somewhere else in this class.

Tests should check three things. An empty-room swap paints the visitor and recounts at once. An occupied-room swap still waits for the animation. After a reset, the completion event reaches only the new manager.